Several spots in the codebase carry no-op clutter that makes the intent harder to read. There is a division by 1 inside Asin-based angle calculations, an addition of zero in a lerp target, and a duplicated null check. The goal is cleaner expressions that behave exactly the same, so readers are not left wondering what the extra terms are for.

In this file the angle is computed as Mathf.Asin of the parent transform's height minus 0.975, divided by 1, then converted with Rad2Deg. The division by 1 is there because the comment frames it as height over a length of 1. It does nothing and suggests a configurable length that does not exist. I'll drop it and leave the comment as it is, since the comment still explains why the height must stay within one unit of 0.975.

The result is identical. The same NaN behaviour applies outside that range, and y = 1.475 still gives 30 degrees. The same cleanup belongs in the sibling angle calculation that subtracts 1, in the Lerp that adds zero to coef, and in the repeated component != null check. None of these should change output. A test should check that 30 degrees comes out at the documented heights.